Code across the solution reaches the dependency-injection container through a static class called InjectionContainer, using GetInstance and GetInstanceWith. The name suggests this class is the container itself, but it is only a static entry point that gives access to one. That makes the composition code harder to read and makes the static lookups easy to mistake for real container work. The static entry point should get a name that says it holds the container. Every caller should move to the new name, and what gets resolved and how it is configured must not change.

Today the item factory in WelroLio.Core.ItemObjectSupport builds its objects through static calls on InjectionContainer. CreateContainerItem and CreateSimpleItem use GetInstance. CreatePaletteItem, CreateImagePaletteItem, CreateDevicePaletteItem and CreateDeviceContainerItem use GetInstanceWith with one or two constructor arguments. After resolving, the factory sets properties such as Name, SimpleItemType, ImagePath and ContainerType. The same static access appears in many other places: command handler registration, the image viewer launch, a small config wrapper with generic GetInstance and GetInstanceWith, the bridging worker cache, ColorList.Clone and its OnDeserialized hook, the print and edit-color commands, and the relation state tracker.

The problem is only the name. I want the static accessor called InjectionContainerHolder, so that it no longer reads as the container itself. Only the type name changes at each call site. The generic arguments, constructor arguments and post-resolution property setup stay the same. I could leave a forwarding class under the old name, but that keeps two names around for the same entry point, and the confusion I'm trying to remove would stay. A clean rename lets the compiler find every caller I miss.

Some call sites depend on side effects, so I'll keep them exactly as they are. The command handlers are resolved only so their constructors add bindings to the window, and the result is thrown away on purpose. ColorList's OnDeserialized hook resolves ISimilarUtility while deserialization runs, so the holder has to be set up before any palette is loaded. That is the same ordering the old class needed. The bridging worker is still resolved once per palette and cached. The project has more files that call the old name, and each one needs updating.

The build is the main check, because no reference to the old name should compile. Beyond that, a test should confirm the factory still returns instances with the expected Name, SimpleItemType, ImagePath and ContainerType set. Another should confirm that a deserialized ColorList still gets its similarity utility.